On the natal chart temper page, unlocking a source (培元) sends CG_DestinyCulture, but the answer does not update the source's shown skill. The icon should change to that skill once the server confirms. This flow needs test coverage: a reached source unlocks, an unreached one shows tip 160034. The shared starting destiny data used by the temper tests must match the data that flow uses.

Today GC_DestinyCulture_RetHandler only fires Event_DestinyCultureLevelUp. It never stores the returned CultureId and DestinyCultureList, so when the page redraws it probably still reads the old culture state. I will have the handler pass those values to TheDestinyManager.SetCultureLevel before it fires the event. That keeps the manager as the single source of truth, instead of having the page patch its own view from the event. The new culture test clicks the first source of patch 101, expects the skill tip and the CultureId 101 send, then waits for the icon's spriteName to become "skill_tm_1". The second source should still be unreached and show 160034.

For this to work, patch 101 needs a temper count that reaches the first source but not the second. The fixture uses TotalCount 3 now, and I am raising it to 5. These tests run in the shared "network" collection, and each restores state by resending its baseline in finally. So the temper test's Entering string and the natal chart test's restore GC_LevelUpDestiny must use 5 too, or test order would change the state. I still need to check that the temper test's own assertions don't depend on TotalCount; its DestinyTemperList stays [2500,1200,0,0,0].